The entity drawing code uses confusing local names. The rotation terms are called sizesin and sizecos, but sizesin holds the cosine and sizecos holds the sine, and a comment has to warn readers about the swap. The computed draw position is called s_position2, which looks like a variant of the real offset s_position. These names make the rotated-bounds visibility test hard to read and easy to break. The names should say what the values are. Drawing and culling behaviour must stay exactly as they are, and the same kind of naming cleanup is wanted in the related input, layout, window-normalisation and camera code.

Right now the draw routine works out a screen-space position for the entity. When the distance is 3 or more, it un-normalises the window point and subtracts s_position. Otherwise it projects the point through viewport.worldToCamera at the entity's depth. It stores the result in s_position2, a name that suggests a second copy of s_position even though it is a different value. It then takes the absolute cosine and sine of entity.rotation, but stores them as sizesin and sizecos with the labels reversed, and a comment exists only to warn about that. These feed fullSize, the axis-aligned extent of the rotated box, and fullPos, the centre used for viewport.inView. The arithmetic is correct. Only the names mislead.

I'll rename s_position2 to position and the trig terms to cos and sin, which match what they compute. I'll also cut the comment down to what the values mean, since there is no swap left to explain. I considered swapping the two expressions to match the old names, but that would mean touching the formulas and risking a real change in behaviour. Renaming the variables leaves every expression exactly as it is. The name position does not collide with anything in the lines I can see, but I'll check the rest of the method for any existing identifier called position before settling on it.

The same cleanup goes into the nearby code. In the input code, P1 becomes pointer. In the layout code, b becomes xcurr. In the window normaliser, shift and shiftnormal become square and offset. In the camera code, currentzoom becomes targetzoom, because it is the value the zoom eases toward. Also there, pcameraview becomes fpcameraview, to pair with npcameraview. This is a pure rename, so existing behaviour is the thing to test. Culling and draw output should be identical at a range of rotations, including 0 and 90 degrees, where width and height trade places. They should also be identical on both sides of the distance-3 threshold.